A few spots in this TEM tile-acquisition view model are more verbose than they need to be. There is a temporary local that exists only to be returned, a bool that exists only to be assigned, and a fully qualified anonymous delegate for a simple lookup. Tidy these so the code reads cleanly, without changing behaviour.

The pixel-size getter reads the resolution, divides TileHfw by res.Width into a local, and returns the local. The acquire-state update computes CanBeAcquired(this.CurrentTileLayer, out reason) && connectedButNotJobRunning into a bool and then assigns it to AcquireEnabled. FindJob declares a fully namespace-qualified TemTileSetAcquistionJob, calls FirstOrDefault with an explicit type argument and an anonymous delegate comparing TileLayerGuid to CurrentTileLayer.Guid, then returns the result. None of this is wrong. It just adds noise, and the long qualified type name suggests a conflict that the short name already used in the method signature shows is not there.

I inline the division directly into the return. I assign the conjunction straight to AcquireEnabled. I rewrite the lookup as a lambda with inferred generics and return it directly. Evaluation order stays the same in each case. CanBeAcquired still runs first and still sets reason before the `&&` short-circuit. The later check on AcquireEnabled still reads the property rather than a local, so its behaviour holds. The lambda captures CurrentTileLayer just as the delegate did, and FirstOrDefault still returns null when nothing matches. Nothing else should need changing. Existing tests around acquire enablement and job lookup should pass unchanged, and a check that FindJob returns null for an unmatched layer would pin that down.